Reinforced rectangular concrete sections in the nonlinear pile model do not seem to get a meaningful torsional stiffness. Concrete-filled tubes already have their confinement checked, but a plain reinforced rectangle, which users often use for piles and walls, has no check on how it resists twist. Its torsional rigidity should come from the section's own dimensions and concrete modulus, using the standard rectangular torsion constant, so that torsion in the pile model reflects the real section. A regression test should fix the expected value.

The design check tests cover the tieback factor, the confinement of concrete-filled tubes (ConcLiangCirc-style tubes and ConcLiangRec, whose ductility factor is checked as 0.75), the heel block sliding check and the EC8 behaviour factor. Nothing covers the torsional rigidity that a ConcreteRec built through inputConcreteRectangular hands to InelasticSection. The GJ field of the base class is what the pile model uses for twist, and for reinforced rectangles it is probably left unset or filled with a value unrelated to the section. The fix belongs in inputConcreteRectangular: compute J = a c^3 (1/3 - 0.21 c/a (1 - c^4/(12 a^4))) with a the longer side and c the shorter, and set GJ = Ec/1.4 x J, matching how the project scales shear modulus from Ec.

For the test I extend the existing confinement test, not a new one, and rename it to PileSectionsConfineTheirConcreteAndTakeTorsion, with the class summary updated to mention torsion. For a 0.6 by 0.4 rectangle with Ec 30e6 the bracket is 0.195638, J is 0.0075125 and GJ is 160982. GJ is not public, so I read it by reflection from InelasticSection with NonPublic and Instance flags. That needs System.Reflection imported in this file, which still needs a look. GJ is stored as Single, so I allow a band of one unit either side rather than exact equality.

Edge cases: if width and depth are given in the other order, the formula must still pick the longer side as a, or J changes. A square section gives a bracket of about 0.141, which should fall out of the same expression. The assertion pins the torsion constant and the Ec/1.4 factor together.